When an attached XML invoice has no folio attribute on its Comprobante element, building the mail subject throws, and the whole send is reported as a mail failure. Such files should simply contribute an empty folio so the mail still goes out.

In the loop over listaArchivos, each file whose name contains ".XML" is loaded, and serie and folio are read from the Comprobante node to build the subject. The folio read dereferences Attributes["folio"].Value unconditionally. A missing attribute gives null, so the access throws, and the comment notes that the error shows up as a mail failure further down. One invoice without a folio should not block the whole send.

The serie read is already wrapped in a conditional, so I handle folio the same way inline: if the attribute is null, bFolio becomes an empty string. I don't touch the bSerie carry-over between files. The subject is probably still built from serie plus folio, so a file without a folio adds only its serie, or nothing. A test should load an XML whose Comprobante lacks folio and check that no exception is raised and that bFolio is empty for that file. I also update the comment to match.